When a sample's row index is already recorded among the QC-failing columns, the next failing sample for that row gets filed under the following row index. If that slot is also taken, the code throws. Failures should merge per row, with no duplicate columns and no exception.

Right now, when a sample fails QC, I put its columnsFailedQc list into SampleIndexFailedQcColumns keyed by sample.SampleRowIndex. If that key is already present, I call Add with SampleRowIndex + 1 instead. That does two wrong things. It attaches the failures to a row the sample does not belong to, so the report probably marks the wrong row. And Dictionary.Add still throws if index + 1 is also taken, which is what the old comment warns about. The cause is treating a collision as a new entry when it really means more failures for the same row.

The fix is to read the existing list for the index and append columns from columnsFailedQc that are not already in it, using Except. That keeps the data on the right row and avoids duplicates. I am not bumping the key further or switching to the indexer setter, because the setter would overwrite the earlier failures. Except also drops duplicates inside columnsFailedQc itself, which is fine here. The ToList call matters. It materializes the filtered columns before AddRange changes failedColumns, so the list is not enumerated while it is being modified. One thing still needs a look: whether anything else holds a reference to the first stored list, because that list is now mutated in place. A test should cover two and three samples that share a SampleRowIndex and have overlapping columns. It should check that there is no exception, that there is a single key, and that the merged columns are distinct.